The quest integration tests do not cover two quest-driven features. The first is the interactable tutorial. When a quest wakes, it should point the player at a specific component, such as the backpack on the HUD. It should ignore presses on components it is not waiting for, move to the next component once the right one is pressed, and finish after the last one. The second is stop training. Starting training for a quest that has no prompt should show nothing. Starting it for a quest that does have a prompt should ask the player, and answering no should stop training permanently, including after a restart. Without tests, a regression in either flow can slip through unnoticed.

I am adding two tests to the quests test class, built on the existing StartGame helper, TempDataPath and Engine.Reset. For the tutorial I fire QuestSignals.Awake with "Quest18". Then I read the private _nowPath and _nowComponentUid fields of InteractableTutorialStepManager through reflection. I do it that way because I would rather not widen the manager's API just for a test. The expected first step is ("Hud", "Backpack"), then ("Backpack", "Fish"). Those values probably come from Quest18's data, so the test also depends on that data staying the same.

To mimic a real press, I get the "ComponentClicked" observer from ObserverManager and set a Select value on it. The comment says InteractableManager sets the same thing when the player presses a component. Going through this path is better than calling a step method directly, because it exercises the actual subscription. The first edge case is an out-of-order press: pressing Backpack/Fish while the step expects Hud/Backpack must leave the step unchanged. After that, the correct press advances to the next step. Pressing the last component should end the tutorial, and I pin that by asserting that the private _selectSteps field is null. That assertion assumes the manager clears this field on completion, and I still need to confirm that it does.

For stop training I resolve StopTrainingManager and QuestsDatabase. First I call Start with Quest1, which is what HudControlsManager does on the way back to the raft. No YesNoPopup should exist afterwards, since Quest1 probably has no prompt configured. Then I call Start with Quest18, which should show an active YesNoPopup. I click its "_noButton" through the existing Button helper and assert that IsStop is true.

For "for good" I call Engine.Reset, start the game again, and check that IsStop is still true on the new container. That pins persistence: the choice must survive a restart through saved data inside the temp data path. Both tests need new usings for the quest signals, the stop-training, interactable and observer namespaces, and Survival.Views.UIView for YesNoPopup. I should also check that BindingFlags and Object are already in scope in this file.